A few local variable names in NameAssigner say the wrong thing. In the claim path, a ZDO is named `id`. In the soul-move path, the target's current name token is named `was`. Both names make the code harder to follow. They should be renamed to match what they hold, as is being done elsewhere in the project. Behaviour stays exactly as it is.

In the loop that hands candidates to viewers, the code takes `target.m_nview.GetZDO()` and stores it in a local called `id`. It then reads `id.m_uid` when asking `_registry.Ask`. That reads as if the ZDO were an identifier, when the identifier is only its `m_uid`. Calling it `zdo` makes that split clear. Further down, in the move path, `was` holds `NameToken(target)`, the token of the creature the soul is moving into. `was` suggests a previous value. Naming it `token` reads better next to `entry.Token` in the ordinal comparison, and it is also what goes to `_network.Broadcast` for `FeedEventKind.SoulMoved`.

This is purely a rename. I am not touching the null check on `m_nview`, the `_asked.Add(viewer)` ordering, the `assigned` counting, or the condition that skips the chat line when the token matches. Since both locals are method-scoped, nothing outside the methods is affected. I only need to confirm there is no clash with other locals or fields named `zdo` or `token` in those scopes. I am doing similar misleading-name cleanups across other files at the same time. No new test is needed. The existing assignment and soul-move behaviour should keep passing unchanged, and the build itself catches any missed reference.